Selecting a log line no longer works. When a line number is set on the Apex log view, the grid never scrolls to or highlights that row, even though it exists. The stale imports also point at the wrong namespaces. Selecting a line number should reliably jump to the matching row.

When SelectedLineNumber is above zero, the control looks through dataGrid.Rows for the row whose "LineNumber" cell matches. It does this by casting the cell value to string and parsing it with int.TryParse. The grid columns are bound to the log service's column names, and the other controls already read "LineNumber" as a boxed int (for example with "is int num" and "(int)row.Cells["LineNumber"].Value"). So the value here is probably an int too. In that case "as string" yields null, TryParse fails, and no row ever matches. The fix is to pattern-match the value as an int directly and compare it. Converting it to string and back would be wasteful and would hide the type assumption. A null or DBNull cell simply does not match, and that is the right outcome.

The imports also need fixing. ApexLogService and LogMessageAttribute are types, not namespaces, so they need "using static". The unused Diagnostics.Dialogs and Forms imports can go. A test should check that setting SelectedLineNumber selects the row whose int LineNumber matches, and that it leaves things unchanged when no row matches.